In FBShare, the cached share-callback delegate is stored in a static field named `ht`. That name says nothing about what the field holds, so ShareBrag is harder to read and maintain. The field should have a descriptive name, and sharing behaviour should stay exactly as it is.

Today FBShare keeps a private static FacebookDelegate<IShareResult> called `ht`. On the first call, ShareBrag assigns `ht` from the ShareCallback method and then passes it to FB.ShareLink. Later shares reuse the same delegate, as the comment in the method says. The logic is fine. The problem is the name: `ht` is opaque, and a reader has to trace the assignment to learn that it is the share result handler. I'm renaming it to `shareCallback`, which matches the method it wraps.

I'm keeping the lazy null-check caching, not replacing it with a readonly initializer or passing ShareCallback directly. Either of those would be a behavioural choice beyond a rename, and the comment documents the reuse on purpose. The field is private, so nothing outside this class can refer to it. Within this file, the null check, the assignment and the ShareLink argument all have to change together. No test beyond confirming that it compiles and that sharing still fires ShareCallback seems needed.